The DrawingML main-namespace element classes override the four-argument WriteElement with the same meaning, but each names the parameters differently. Here they are ns and includeChildren, and elsewhere flag, alwaysWrite, SkipMC, IsTextIn, allPrefixes or writeChildElements. Readers can't tell what the boolean does, and callers using named arguments get different results depending on the static type. I want every override to use one consistent parameter naming, with no change to the XML that gets written.

In this class, the four-argument WriteElement takes (writer, ns, context, includeChildren). The three-argument overload takes (writer, ns, context). Both forward to WriteElementCore with the fixed DrawingML main namespace string. The names are misleading. The string is passed as the element name argument next to a separate namespace literal, so calling it ns suggests the wrong thing. includeChildren claims a meaning for the boolean that other overrides describe differently. Sibling classes say flag, SkipMC, IsTextIn or allPrefixes for the same slot. That is probably because each was written without looking at the base declaration. In C#, override parameter names don't have to match, but mismatches confuse named-argument calls and analyzers. I'll settle on name and declareNamespaces here. That matches the name most siblings already use for the string and the one I'm applying to the boolean across the family.

This is purely a rename. The forwarding calls, the namespace literal and the argument order all stay the same, so the output should be byte-identical. I'm renaming inside the overrides and not touching WriteElementCore. The param tags follow the new names, but their descriptive text still talks about a namespace and child elements. That text, and the base class's parameter names, still need a look so the documentation matches what WriteElementCore actually does with the flag. Many other element classes get the same treatment. A test should serialize a few DrawingML elements, with the flag both true and false, and confirm the XML is unchanged.